A client's account statement lists a season pass paid from the deposit, but nothing checks that its line names what paid and what was bought. Staff read these statements to reconcile clients' accounts, so a test should pin both names on that line.

The test file already drives the desk end to end: a Desk gives a client card with a deposit, a cashier adds goods and sells. I plan to reuse that setup. I put a season pass from desk.Abonements priced 120 on a card holding 1000, then sell to card.Owner with no extra pay mean and zero amounts, so it is probably paid from the deposit. Then I ask ClientTransactionAccessor for the owner's super-account transactions from today to tomorrow. The statement reports names, not ids, so the test compares strings. I check the lines rather than a fixed index, since the statement may hold other entries, such as the deposit.

The assertion wants some line whose PayName equals the currency category name from SkiObjectsHelper.Currency and whose GoodName equals the Abonements category name. Both must hold on the same line, so a join that fills only one field fails. The date window from today to today plus one day should take in the sale. Whether the accessor already fills both names still needs a look. If it does not, the fix belongs in that query, not in the test.